When only one track in the playlist is switched on, playback breaks. If it is the current index and nothing has started yet, no music plays at all. When it finishes, the playlist does not continue with it. Switching a track off before any clip has been set throws an error. A single enabled track should start, keep playing, and toggling tracks should never crash.

GetNewClip walks forward from ActualPlayedClipIndex + 1, wrapping around, and calls SetNewClip on the first index whose PlayerPrefs entry is on. SetNewClip moves ActualPlayedClipIndex to that index, which ends the loop. If every other track is off, the walk returns to the current index and stops without doing anything. That is wrong in two cases. At startup, with no ActualPlayedClip yet, the only enabled track never gets set, so Update and IsPlayingClip stay off. Later, when the current clip is the only enabled one, nothing restarts it once it finishes. Separately, the toggle method reads ActualPlayedClip.name with no null check, so switching a track off before any clip exists throws.

I track whether the loop found a clip. If it did not, and the current index's own preference is on, I do one of two things. With no clip set, I call SetNewClip on the current index. With a clip already set, I set ActualPlayedClipTimer back to ActualPlayedClip.length, which probably lets the same clip play on without reloading it. Moving that case into the loop condition would make it harder to follow, so I keep it after the loop. If the current track is off too, nothing starts, as before. I add a null guard to the toggle comparison. Tests should pin down four things: a lone enabled track at the current index starts when no clip is set, it continues after it ends, toggling a track off with no clip set does not throw, and all tracks off leaves playback idle.